The adventurer config's skill cooldown (`CD`) is moving to a type that does not convert to `float` on its own. The battle skill bar script assigns `CD` straight to its Unity slider in several places, so it will stop compiling once that type changes. That would break every fight.

The skill bars need to keep working as they do now. When a skill fires or misses, the cooldown restarts at the adventurer's `CD`. At setup, the slider maximum is still `CD` plus a small random offset, so party members with equal cooldowns don't act at the same moment.

This script drives one party member's skill bar during a fight. `SkillName_slider` counts the cooldown down. Its value is reset to `My.CD` in every outcome: a miss, an attack, a heal, an absorb and a blast. In `SetRisker`, the value and `maxValue` are both set to `My.CD` plus `Random.Range(0.1f, 0.4f)`. All six assignments depend on `My.CD` converting implicitly to `float`, which is what Unity's `Slider` uses.

The config's `CD` field is probably becoming a `double` or a similar wider type, perhaps to allow fractional cooldowns read from the tables. C# gives no implicit conversion from such a type to `float`, so each of these assignments becomes a compile error. The fix is an explicit `(float)` conversion wherever `CD` feeds the slider.

I could instead add a float-typed accessor on the config class, or keep `CD` as it was and parse the new value somewhere else. Both spread the change into the config layer and give the same value twice under two names. Casting at the six use sites keeps the config type as the single source of truth and leaves this script's behaviour the same. Slider values are floats anyway, so the narrowing is already implied by how the value is used.

In `SetRisker`, the cast binds to `My.CD` before the addition. The random offset is still added in float arithmetic, and the maximum still falls 0.1 to 0.4 above the cooldown, so the desync the comment describes keeps working. Precision lost going to `float` is irrelevant for cooldowns of a few seconds. Other places that read `CD` still need a look. String concatenation, like the cooldown text in the territory team tooltip, is unaffected. Any other script that assigns `CD` to a `float` or an `int` will need the same treatment. The frozen-state handling in `SetForzen` takes its own float timer and doesn't touch `CD`.

A test should set up a skill bar with a known `CD` and check three things. First, `maxValue` after setup lies within `CD` + 0.1 and `CD` + 0.4, both ends included. Second, the value equals `CD` after each of the miss, attack, healing, absorb and blast paths. Third, a non-integer `CD` comes through without being truncated.